When kitchen print data is built, each child or sub-item takes its unit name from the parent item instead of from its own item data. The kitchen tickets then show the wrong unit for those child lines. Each child line should carry its own unit name.

In the kitchen print proxy there are two nearly identical projections. Each maps a parent entry `f` and its nested children `j` into kitchen item objects. For each child, `ItemCode`, `ItemId` and `ItemName` come from `j.ItemData`, but `UnitName` reads `f.ItemData.UnitName`. That looks like a copy slip: every child inherits the parent's unit. It can also throw if `f.ItemData` is null. The parent's own `ItemData` mapping right below already guards that case with `f.ItemData == null ? null`, and the child mapping does not.

The fix is to read `j.ItemData.UnitName` in both places. That makes it consistent with the other child fields, so I'm not adding anything new. Both projections need the same correction, and I probably should check for any other copies in this file. A test should build a parent and a child with different unit names and check that each child's `UnitName` matches its own data, in both code paths.